When the viewer is launched with a search term and a PDF path, the arguments are misread. The code treats index 0 as unused and looks at indices 1 and 2. A plain two-argument launch is therefore handled as a file-path-only launch, and the search term is ignored. The wanted behaviour is that the first argument is the "search=" term and the second is the path, while a single argument stays a file path.

Right now, if args.Length > 2, the code parses args[1] as the search term and args[2] as the file path. It assumes index 0 holds something to skip, such as a program path. The args this code receives probably hold no program path, so the real search term sits at index 0 and the path at index 1. With exactly two arguments, the else branch takes args[0] as the file path. It ends up feeding the "search=..." string to parseFilePath and drops the real path, so ArgsValid probably comes out false.

The fix moves the threshold to args.Length > 1 and shifts the indices down by one. The single-argument branch stays as it is. I also need to check whether any caller or launcher currently adds a dummy first argument, because that would now break. Tests should cover four cases. One path gives valid args. Search plus path gives both parsed. A term without the "search=" prefix gives ArgsValid false. A third extra argument is ignored.